The web analytics interaction builds its two attribute factory items with item types, TextAttribute and SimpleAttribute, that no longer match how the rest of the decision-attribute code classifies items. These attributes should carry the same string item type as the other free-text attributes, so that consumers treat them the same way.

In this web analytics interaction, two factory items are built with fixed GUIDs. One, a5a71132…, uses FactoryItemType.TextAttribute. The other, 2e30727d…, uses FactoryItemType.SimpleAttribute, even though it also sets NumberOfDecimalPlaces = 2 and IsUserDefined = false. The surrounding code is moving to a smaller set of item types. Free-text and date items become FactoryItemType.String, numeric columns become Numeric, and category nodes drop ItemType and rely on IsCategory. These two older values are probably going away or no longer handled downstream, so both items should become String.

I could have made the second item Numeric because of its decimal places. But the attribute kind is what it is today, not a number field, so I keep it as String and leave NumberOfDecimalPlaces as it is. Anything else still checking TextAttribute or SimpleAttribute needs a look. A test should confirm that both GUIDs come out with ItemType String and that the other properties are unchanged.